The notification view models still depend on the old logging and defaults libraries, CytaLin and MinoDor. The rest of the app now uses AbLog and AbDefault, so this file no longer fits with them. Move the base notification view model to the new libraries so the project builds and resolves its logger consistently.

NotificationViewModel imports MinoDor and CytaLin.Commons.Interfaces. It keeps the logger in a protected readonly ICytaLin _log and takes an ICytaLin in its constructor. The container registers AbstractApplication.Log as IAbLog and no longer offers ICytaLin. The derived ReminderNotificationViewModel passes an IAbLog into this constructor. So the base class has to accept IAbLog, or neither it nor its subclasses can be resolved or compiled. The fix is a direct swap: MinoDor becomes AbDefault, CytaLin.Commons.Interfaces becomes AbLog.Commons.Interfaces, and ICytaLin becomes IAbLog for both the field and the constructor parameter.

I am not adding an adapter that wraps the old interface, because sibling view models such as MainWindowViewModel and SettingsViewModel already move straight to IAbLog. The field stays protected, so subclasses that use _log keep working, though their calls still need a look to confirm they match what IAbLog offers. Any remaining MinoDor references, such as AbstractApplication lookups in this file, should now come from AbDefault. A test should check that the container resolves NotificationViewModel and ReminderNotificationViewModel with the registered IAbLog.